In some of the languages the toolbox offers (English, German, French, Spanish), the main window's menu bar does not have room for all its top-level menus. Some get pushed into the overflow or cut off at the right edge. Every top menu should show fully in the bar whatever language is chosen, so users can reach them directly.

The top-level items of menuStrip1 take their text from the selected language. The longer translations probably add up to more than the window's width. The MenuStrip then moves the last items to the overflow chevron or lays them past the client area, so a German, French or Spanish user loses direct access to a menu. I still need to decide where the room comes from: shorter top-level captions in the language texts, or a wider main window. I will check which menus are the long ones before choosing. Whatever I change, English must stay unaffected.

To pin this down I want a test that shows the form so layout is real. It switches through the four language items with PerformClick and forces menu.PerformLayout after each one. It then asserts that every top item has Placement Main and that its Bounds.Right is within menu.ClientSize.Width, using the item's text as the failure message. The chosen language is probably saved as a setting, so the test clicks English again at the end to leave later tests unaffected.